The magic-first shield absorption is written out twice, once in FortitudeBuff and once in BruttoGiftShieldBuff, using Mathf in one and System.Math in the other. Each copy has to be kept correct on its own. I want one shared implementation so every shield absorbs damage the same way.

Today FortitudeBuff works out `real`, which is the shield or the summed damage, whichever is smaller. It then takes that amount off the hit through the extra fields. It takes from extraMagicDmg first, limited to the current magic total (base plus extra, floored at 0). Whatever is left comes out of extraPhysicsDmg with the same limit. BruttoGiftShieldBuff does the same thing with shieldValue when its shield breaks, but it uses System.Math. Two copies of logic this fiddly will drift apart, so I'll move it into DamageFactory, next to SumDamage, as a static helper that takes the DamageContext and an amount.

The arithmetic has to stay exactly as it is. Neither part may go below 0 here. If the absorbed amount is larger than both parts together, the rest is simply dropped. Each buff still updates its own shield and parameters, and BruttoGiftShieldBuff still removes itself. A test should pin magic-first ordering with a physical spillover, the floor at 0 when extra is negative, and an amount larger than both parts.